Clicking "write report" on an exam record can take down the whole client. The handler is async void, so if fetching the exam record, loading its exam data or opening the report editor throws, the exception escapes the handler unobserved and can crash the application. I want a failure in this flow to be recorded in the application log and leave the app running, rather than bringing everything down.

OnWriteReportCommandExecute is an async void command handler. It awaits _recordManager.GetExamRecordByIdAsync(_examRecordId) and fetches the IExamRecordManager and IExamDataManager from AppManager. If a record comes back, it sets SelectedExamRecord, awaits GetSelectedExamDatasAsync(false), and then awaits UiManager.ShowPageAsync with a new NewReportEditorPageViewModel. None of these steps is guarded. Because the method returns void, nothing can catch an exception that comes back from those awaits, so it probably gets rethrown on the synchronization context, where it can end the process. Network or data errors in the fetch or the data load are the likely triggers.

The smallest fix that stays local is to wrap the whole body in a try/catch and log through Logger.WriteLineError, tagged "ExamRecordInfoViewModel - OnWriteReportCommandExecute". Changing the handler to return Task is not enough, because the command infrastructure would still drop the Task. The manager lookups go inside the try as well, so a failure to resolve a manager is covered. The existing behaviour for a null record, where nothing happens and no message appears, stays as it is. One edge case: if the data load fails after SelectedExamRecord is set, the selection stays changed. I'm accepting that for now. OnReviewReportExecute probably has the same shape and still needs a look. A test should make GetExamRecordByIdAsync or GetSelectedExamDatasAsync throw, then check that the handler does not propagate the exception, that an error is logged, and that no page is shown.